Saving a product with several template tokens keeps only the last token, because all of them land on one stored row. Saving tokens for a template with no token row yet fails. Deactivating a product also deactivates the tokens of every other product of the same company. Looking up tokens by product codes fails when a product has more than one template. Each token sent should get its own row, and missing rows should be created. Deactivation should touch only that product's tokens. The lookup should return one token per product code. Tests should pin all of this down.

In UpdateProduct the repository loops over productData.TemplateTokens. On every pass it calls FirstOrDefaultAsync for the first TemplateToken matching the company, product code and template number, then writes the token value to that row. Every pass hits the same row, so two tokens leave one row holding the second value. When no row matches, the result is null and the assignment throws. UpdateProductInActive hands off to templateTokenRepository.UpdateTemplateTokenInActiveByCompanyCode, which changes the tokens of the whole company, not just the product being toggled. GetByProductCodes builds its result with ToDictionaryAsync keyed on ProductCode, so it throws as soon as one product code has two token rows, for example one per template number.

For the update, I give each incoming token its own row. I order the key's rows by Id and skip as many as earlier tokens have already used. When no row is left, I add a new TemplateToken with the same key, IsActive set, and the created date and user filled in. I keep the existing rows rather than deleting and reinserting them, which would discard their created metadata. A null token list still throws, and the comment should say so. Extra stored rows beyond the incoming count are left as they are; I am not trying to solve that here.

For deactivation I could add a product-scoped method next to UpdateTemplateTokenInActiveByCompanyCode. Filtering Db.TemplateTokens inline on company, product code and template number keeps the change local, and it sets IsActive, DateModified and ModifiedBy the same way. The company-wide method may still have other callers, so it should probably stay; that needs a look.

For GetByProductCodes I load the matches ordered by Id, group them by ProductCode and keep the first of each group. The lookup stays deterministic and no longer throws on duplicate codes. The summary comment should state the one-token-per-code rule instead of the old uniqueness precondition.

In ProductUserJobTests the update test already walks B/0001 and A/0002. I add a third update on A/0001 with two tokens, x1 and x2. A/0001 has only the seeded a1 row, so x1 overwrites it and x2 needs a new row. Ordering by Id should give x1 then x2. The form now also carries ExternalSftppassword and ExternalSftppath. I assert that B's stored password is still "pw" after the later updates to A, which probably guards against changes to one key leaking into another.

The deactivation test seeds a second token for company A under a different product code, Q. After deactivating A/P, ordering tokens by Token should give q still active and t inactive. The lookup test currently asks only for Q and R, which avoids the duplicate P rows. I widen it to P, Q and R and expect exactly P mapped to t2 and Q to t3, in that order, with R absent. This pins both the first-by-Id choice and the absence of a throw.